Codes scanned onto warehouse bills do not reliably reach the anti-counterfeit and barcode features once the bills are approved. A code received on an approved purchase in-bill and then scanned onto an approved sales out-bill should be recorded as gone out on that bill's line. Activating the out-bill should count it and make the genuineness query accept it. The scan dialogs' code lookup should show which approved in- and out-bills it passed through. The consumer code query should show the client and both bill numbers. Without this, product activation, verification and traceability are wrong for real shipments.

The warehouse tests already have helpers that save an in-bill and an out-bill through their managers and approve them with db.Ratify at state 3. Scanned codes, though, live in separate tables that the scan dialogs fill: the bill's BarCode table, keyed by ParentSysNo, which is the line's SysNo. The code itself starts as a made code in Code_OperationInStorage. Nothing in the tests walks a code from that origin through an approved in-bill and an approved out-bill and then into the anti-counterfeit and barcode-manager logic. That is the path where shipments go wrong. The trace tests suggest why: the bills keep the company in InComID and the client in InCompanyID, so anything that reads the older column layout gets the wrong client or none.

I want one shared setup. It inserts a unique made code, using a ticks-based suffix so repeated runs do not collide. It saves and approves an in-bill carrying that code, then saves an out-bill and puts the code on it. A small AddCode helper inserts into the bill's BarCode table by selecting from its Dtl rows, which is how the dialogs save codes. I leave the out-bill unapproved in the setup so each test chooses when approval happens.

The first test approves the out-bill and runs FW_ProductActiveManager.ActiveByInOutID on it. It then checks three things. Code_OperationOutStorage.InSaleOutStoID must equal the out-bill line's SysNo, not the bill id; that pins the line-level link. The activation count must be 1. FW_SelectTruthManager.SelectBarCodeResult must return exactly one row, so the code reads as genuine. The anti-counterfeit tests gain a similar check that ActiveCount is stored on the activation record, so the count must be persisted, not just returned.

The second test covers the scan dialogs. It calls Code_OperationInStorageManager.GetCode_BarCodeBussiness with business type 14, once before and once after the out-bill is approved. I don't know exactly what 14 stands for; I take it as the value the dialogs pass. Before approval, InPurEntStoID must already be non-zero and InSaleOutStoID must be zero. After approval, InSaleOutStoID must be non-zero. This shows that an unapproved out-bill does not count as a code going out, and that approval does.

The third test approves the out-bill and reads the v_CodeInfo view through CK_StorageOutBillManager.GetCodeInfoByBarCode. The client name must be the one the out-bill helper's client carries, "百货店". StorageOutBillID must match the bill's number, and StorageInBillID must start with "RK", the in-bill prefix. This pins the view joining through both bills' code tables and the right client column.

These tests need the AntiCounterfeit and BarCodeManager logic namespaces brought into the file. Making them pass probably means adjusting the ratify step, the code-info view and the dialog lookup, and those still need a look. The TraceBack test fixture's raw inserts must use InComID for the company and InCompanyID for the client, and its trace result should also expose the out-bill's ClientName. I'm avoiding any assertion on absolute ids, so the tests hold however many bills earlier tests have created.